The full exception description for a Win32Exception shows the HResult where it should show the native error code. Someone reading a logged description then cannot see the actual Win32 error. It should report the native error code, and the test should prove that it does.

The description builder yields an extra line for a Win32Exception. It formats Resources.ExceptionDescription_Win32Exception_NativeErrorCode with win32Exception.HResult. The resource name says "native error code", and the comment admits it reports the HResult, but HResult is a generic COM-style value and not the Win32 error the exception carries. So the text is mislabeled. The fix is to pass NativeErrorCode into the same resource string and correct the comment. The resource itself and the formatting path stay as they are.

The existing test hides the bug. It throws Win32Exception(5, "second") and asserts that the description contains that exception's HResult string, so it simply mirrors the wrong behaviour. I'll switch the test to a distinctive code, 1234, and assert on the literal "Native error code: 1234". That pins down both the value and the label. It probably relies on the resource text reading "Native error code: {0}", which I still need to confirm. The nested-exception and stack-trace assertions need no change.